When the AH700 handler program is missing from its configured folder, RunJob shows "Cannot launch AH from …" but carries on and writes the handler's job ini anyway. Separately, an AH700Launcher built with the default constructor does not find a handler installed in C:\AH700. A missing handler should stop the run cleanly, and the default install location should work like an explicitly given folder.

In RunJob, when File.Exists(_AHLauncher.FullName) fails, the presenter only sets the status text and falls through to CheckForContinueJob and the rest of the run, so the job ini under the machine's Job folder is still written. The fix is to return right after setting that status. The default AH700Launcher constructor passes @"C:\AH700\AH700.exe" as the location. The overload taking executableLocation is given AHExecutableLocation, which the tests treat as a folder, so the default probably ends up with a doubled file name. Passing the folder @"C:\AH700" matches how the other overload is used.

In the existing end-to-end test I want to pin down both behaviours. Before the normal run, I point AHExecutableLocation at a fresh empty folder and run RunJob on a background thread. I assert that it returns, that the status settles, and that the job ini was not created. Then I restore the folder. The status check waits for StatusText to become empty, which is probably cleared as the run winds down, so that assumption still needs a look. After the report assertions, I copy the simulated handler's folder tree into C:\AH700, build a launcher with the three-argument constructor, and assert that CreateReport succeeds. The test writes to C:\AH700, which is acceptable alongside the C:\Optsrvr paths the test already uses.